When an existing Amplification or Hearing Disposition entry is opened, a code that is no longer offered for new entry (obsoleted, or with "Showed" unticked) does not appear in its list. Save then loses it. EI Services already handles this case. The other forms should behave the same way: show the held code while the entry is open, keep it on Save, and stop offering it when New is clicked.

The EI Services form has a private static helper, SelectHeld. It calls RejectChanges on the combo's DataTable to drop any earlier held row, adds the row's code and description if the list lacks that code, and then selects it. The Amplification and Hearing Disposition forms set SelectedValue directly. A code missing from the list therefore selects nothing, and Save would write something else. Rather than copying the helper into each form, I am moving it into CommonFunctions as a public static method, and EI Services will call CommonFunctions.SelectHeld like the others.

The RejectChanges approach only works if the rows the loader builds are unchanged rows. Both loaders insert a blank row with InsertAt, so that row would be rolled back too. Those forms need blank.AcceptChanges() right after the insert, and probably any other loader that adds rows needs it as well. Each form's New handler must call RejectChanges on every list so the held code disappears. The test should open an entry whose code is obsoleted or unshown and assert that SelectedValue equals that code. It should then click New and assert that the code is gone from the DataSource.